Two problems show up in the dice promotion service. First, when the end-of-promotion timer fires and a refresh reveals the promotion has been extended, the feature stays active but nothing ever checks again, so the promotion never ends properly. Second, the "new booster" detection is unreliable. The previous booster's remaining time is measured against the wrong timestamp, so an expired or just-ending booster can be misjudged. The new-booster flag should fire exactly when a booster starts after none was running.

In EndPromotionTimerOnElapsedAsync I stop _endPromotionTimer before calling Refresh, so EndFeature fires at most once. If TimeToEnd is still positive afterwards, I just return and the timer stays stopped. An extended promotion then has nothing watching its new end. The simplest fix is to start the timer again in that branch, before returning. I'm keeping the stop-before-refresh order so the at-most-once guarantee holds. I only restart when there is time left, and EndFeature is still raised only when the remaining time is zero or negative. The doc comment needs to say the timer restarts. I should check whether the timer's interval needs adjusting for the new end time, or whether Refresh handles that.

In the state update, I currently set UpdateTime to DateTime.Now before reading TimeToBoosterEnd. That evaluates the old durations against the new time and understates what was left. I'll read previousTimeToBoosterEnd first, then set UpdateTime, then swap State. A booster that ran out before the update can then produce a negative remaining time. The exact == TimeSpan.Zero check would miss that case, so I'm relaxing it to <= TimeSpan.Zero. Tests should cover three things: an extended promotion restarts the timer and does not raise EndFeature; an expired previous booster followed by a new one sets HasNewBooster; and a booster still running does not set it.